The sampler driver in the SzCtrlSkas namespace no longer builds against the current shared control and messaging libraries. The message-log categories and the sampler run and sub-status names it uses have been renamed there, and some namespaces it imports are no longer needed. Other instrument drivers are being moved to the new names at the same time. The driver should compile again and behave exactly as before. Errors should still appear in the message log as errors, pause and resume should be logged as operator actions, and the injection, analysis and empty-vial handling should follow the same state logic.

Today this driver reports problems through CyroDor.WinMsgLog with MsgType.Fail. It reports pausing and resuming with MsgType.OK. Its run-state checks compare base.SmplStatus against Sampler.Status.Start and base.SmplSStatus against SStatus.Preped. The shared libraries now use different names. For messages, the category for errors is ERROR and the one for operator actions is OPE. For sampler states, the "running a sequence" status is Sample and the "analysis in progress" sub-status is Analy. The other drivers moving along with this one make the same switch, Error to ERROR and Info to OPE, so this is a rename across the project and not a local choice. Until this file follows, it will not compile.

The fix is a name-for-name mapping with no change in behaviour. Every catch block that currently logs Fail and then logs and rethrows should log ERROR instead. That covers the plain catch-and-throw methods, the one catch around the InsManage cast that swallows the exception, the E-reply handler and both empty-vial branches. The Pause message is an operator action, so it becomes OPE and not ERROR. I could map OK to something like an info level, but the Spark driver moves its "view system info" message from Info to OPE. Pause and resume belong in that same operator-action group, so I go with OPE.

For the state checks, Start maps to Sample and Preped maps to Analy. The logic around them stays exactly as it is. In the IN handler, an injection that arrives while the status is Sample and the sub-status is Analy still calls AnalyStop(true) and then Prepare(false). The same-vial branch still keys on Sample and the vial number. The AS-210,000,V107 branch still defers moving to the next row while Analy is set. The else branch still sets cannextseq when Analy is set. The comment before the first check says "still Preped", so I update its wording to match the new name, or it would mislead the next reader. The empty-vial path keeps its condition as well: it retries only when the status is Sample and the sub-status is anything other than Analy.

Some things stay as they are on purpose. Error code 35 is still filtered out before logging, and only the message type changes on the path that does log. The log.Error calls and rethrows in the catch blocks are untouched. The Lang.PS strings are kept as they are.

The imports of SelbeRo.DB.DS and CyroDor.Ctrl are probably unused now, or those namespaces have moved. I plan to drop them and let the compiler confirm nothing in the file still needs them. The WinMsgLog and InstruManage references are fully qualified, as CyroDor.WinMsgLog and SelbeRo.Manage.InstruManage, so removing CyroDor.Ctrl should not affect them. Still, other files in this project may rely on the same old names, and I need to check them.

For testing, the first check is simply that the project builds. After that, a test should confirm these behaviours:
- An E reply with a code other than 35 adds an ERROR entry, and code 35 adds nothing.
- Pause(true) and Pause(false) add OPE entries with the resume and pause text.
- An IN reply that arrives while the status is Sample and the sub-status is Analy closes the previous analysis before preparing the next one.
- An empty-vial reply during Sample but outside Analy takes the retry path, while the same reply during Analy only logs an ERROR.